After a level is finished once, finishing the next level in the same session misbehaves on the finish panel. A single tap on share shares more than once, and back runs its action more than once. The video button can also stay looking and acting used up even though videos are available again. Every level's finish panel should behave like the first one.

The finish panel setup runs every time a level ends and reuses the same objects. For the video button at finishTrans.GetChild(1).GetChild(4), the code already calls RemoveAllListeners before it adds OnClickFinishSeeVideo. The back button (GetChild(0)) and the share button (GetChild(1).GetChild(5)) get AddListener with no clearing first. On a second finish, each tap therefore runs the handler once per finish so far, which gives doubled shares and repeated OnClickBackBtn calls. The video button has a second problem. When jsonData["video"] is 0, the else branch probably swaps its sprite and disables the Button. Nothing restores that state when a later level reports videos again.

My fix is to clear the back and share listeners before adding them, the same pattern the video button already uses. In the video > 0 branch I also reset the Image sprite to finishBtnSpr[0] and set Button.enabled to true. Using one subscription in Awake would also work, but the back closure and the reply-driven video wiring sit in this method, so resetting here keeps things consistent. A test should finish a second level, tap share once and expect exactly one new share. It should also check that the video button shows its active sprite and that tapping it counts a video.